Under Mono, pressing a code button's hot key in the Shape cell of the coarse woody debris grid's new-row line does not add a piece. It should add the piece with that shape, as happens under .NET. Otherwise users cannot enter new pieces from the keyboard.

Under Mono, ProcessKeyEventArgs adds the new-row line's item only when the key would start an edit on the current cell (KeyEntersEditMode). A code button cell's hot keys do not start an edit, so nothing is added, and the key has no row to act on. Under Mono the grid also forwards only key-up to the current cell. Key-down and key-press never reach a CodeButtonCell, so Ctrl+. and the stance letters do nothing. I plan to widen the new-row condition to cover hot keys too, through a cell-level IsHotKey that needs Codes to be non-empty. I will also forward OnKeyDown and OnKeyPress the same way OnKeyUp already is forwarded.

Mono's KeyValue includes the modifiers, so the Ctrl check should use KeyCode when running under Mono. The test should move to the Shape cell on NewRowIndex, send C with release, and assert that exactly one piece exists, with shape "C".